When the game is started more than once in the same test process, everything that depends on static collections filled at startup comes out wrong. The lobby's fun list shows a raw "GUN" code where players see "Gun Shot". Each start gets those collections back empty instead of holding what they held at the first start. The lobby tests even assert the wrong text. Every start should see the same data as a fresh process, and the tests should check the names and bet text a player actually sees, including the created table's detail line.

FreshStatics records every non-literal, non-readonly static field the first time it runs. Before each start it writes the recorded values back, but for any ICollection it writes in a brand-new empty instance of the same type. That keeps one run's changes from leaking into the next. It also wipes out whatever the program put into those collections during static initialisation, such as lookup tables from type codes to display names. The second start then probably falls back to raw codes, which is why the test expects "GUN". The bet rows the create-table dialog offers may also differ, so which row gives which bet needs a fresh look.

I could special-case the collections that need contents, or re-run static constructors. The smaller fix keeps the current shape and passes the recorded collection to Activator.CreateInstance. The common collection types then build a copy through their copy constructors. Every start, including the first, still gets its own instance, and the recorded original is never handed out. Later runs therefore copy the startup contents, not a mutated state. The copy is shallow, so mutable elements are shared. A Dictionary built this way uses the default comparer, so any static dictionary with a custom comparer needs checking. Any ICollection type without a constructor taking its own contents, arrays among them, would throw here and needs a look too.

The tests should pin down what a player sees. The cash list shows "Points Rummy" on all 6 rows and the fun list shows "Gun Shot". In the create-table flow I press the bet row that should give 20 and match the invite dialog's whole line, "Table ID : <digits> | Points Rummy | Bet : 20 Real Chips", not just its prefix.